In ConditionGroupSafetyRule, the endpoint directory type is spelled out with its full namespace in two places: the `_endpoints` field and the optional constructor parameter. Every other dependency in the file uses a short name. This makes the file harder to read, so it should use the same style throughout. Behaviour must not change.

The class keeps `_hardware`, `_variables` and `_groupCatalog` under short type names, because their namespaces are imported at the top of the file. The optional endpoint directory is the odd one out: both the field and the trailing `endpoints = null` constructor parameter write out `SDM.Equipment.Abstractions.IEndpointDirectory?`. The cleanest fix is to add a using directive for `SDM.Equipment.Abstractions`, placed in alphabetical order between the `SDM.Core.Rules.Parsing` and `SDM.Motion.Abstractions` imports. After that, both places can use the short name `IEndpointDirectory?`. I could add an alias instead, but that would not match how the other namespaces are imported.

The one thing to check is that no other imported namespace, such as the Motion, Variable or Plugin SDK ones, also declares an `IEndpointDirectory`. If one did, the short name would become ambiguous and the build would fail, so I will confirm it compiles. The parameter stays optional with a null default, so callers and dependency injection are not affected. No test changes are needed; the existing rule tests passing and a clean compile are enough.